The schedule settings view model logs periodic-fill and schedule toggles under UICommand names that no longer fit the enum's naming (SchedulePeriodicFill, SchedulePeriodicFillMinutes, ScheduleEnabled). The shared enums are being renamed across the UI, and this view model has to log under the new names so that it builds and its UI log entries stay consistent.

This view model has three setters, and the two enable-flag setters act only when the value differs from what `_scheduleRepository` holds. They are the periodic fill enable flag, the periodic fill interval in minutes and the schedule enable flag. Each one calls `UILogger.LogValue` with a `UICommand` member, writes the value to the repository and then calls `SetProperty`. The enum members these setters refer to are being renamed to `PeriodicFillOn`, `PeriodicFillInterval` and `ScheduleOn`. Other view models in the same sweep are getting similar renames for `DatabaseKey`, `LogAction`, `MethodState` and `HistoryPageLoadResult`. Until this file follows, it probably won't compile.

The fix is to point each `LogValue` call at its new member and change nothing else. The guards, the repository writes and the `TimeSpan` built from the minutes value stay as they are. I'm not adding aliases or keeping the old names around, because every other caller is being moved in the same sweep. One thing needs a look: whether anything downstream, such as log parsers or stored logs, keys on the enum name or its numeric value. A renamed member could change the logged text. A test should check that toggling each setting logs the expected new command and still updates the repository.